The library example starts its flash-message UI thread only after it has configured the registry and printed the database prefixes and connection strings. During that configuration the libraries can already post notices to the flash form, for example n21 when the server list is empty, and those notices have no form to go to yet. The notices raised during setup should show up like any later message.

Right now Main first sets Registry.clientLocation, Registry.noteLocation and Registry2.currentServerType, then loops over the server types calling Names.getDatabasePrefix and ConnectionString.getSring. Only after that does it start the STA thread that constructs iMindMessages and runs Application.Run, waiting on the ManualResetEvent. Any notice the libraries post during configuration, such as n21 on an empty server list, reaches the flash form before the thread that owns it exists. I'm inferring that from the comment's intent; exactly how iMindMessages handles a post with no form still needs a look.

The fix is ordering. I'll move the whole thread start-up block, including ready.WaitOne(), to the very top of Main, before anything touches Registry, so the form exists first. I'll keep the block unchanged rather than creating iMindMessages lazily inside the libraries, because ownership stays with one dedicated STA thread. Blocking on ready keeps setup from racing the form's creation. Nothing else needs to change. The later Thread.Sleep(1500) and showFlashMessage call work as before. To test, run with an empty server list and check that n21 appears as a flash message.